The bulk-action controller for operation types in the Operations area does not compile. Its generated partial class is split across several files, and more than one part declares the same members. The AREA_NAME constant, the AreaName and ControllerName overrides, and the _tblMainTableTrRowMiddleTdCell1TblForm field each appear twice, which C# rejects. The class should build again with each member declared exactly once. It must keep reporting area "Operations" and controller "OperationTypeManagementBulkAction", because the callback URL and the call-action trigger repeat those names as literals.

Today this part of OperationTypeManagementBulkActionControllerGenerated declares a private AREA_NAME constant set to "Operations". It also overrides AreaName to return that constant and ControllerName to return "OperationTypeManagementBulkAction". It carries a block of protected view-element fields, from _tblMainTableTrRowMiddleTdCell1TblForm down to the grid _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList. Another part of the same partial class has its own AREA_NAME, its own AreaName and ControllerName overrides, and a field list that also includes _tblMainTableTrRowMiddleTdCell1TblForm. Because partial parts merge into one type, these are duplicate definitions, and that is why the build fails.

The obvious shortcut is to delete the copies from one part and keep the other. I would rather not leave identity members and element fields scattered over whichever part happened to be generated with them. Instead I am taking them out of both of these parts, so each is declared once in a single agreed place. I still need to confirm which part that is. The Initialize methods in this file assign and read these fields lazily, as the "stay null until their Initialize method runs" comment says. So every field they touch must still exist exactly once somewhere in the class, or the build breaks the other way. The two overrides must keep returning exactly "Operations" and "OperationTypeManagementBulkAction". The existing comments say the callback URL and the call-action trigger hard-code the same strings, so any drift would quietly break routing rather than fail to compile.

With the duplicates gone, a few usings in this file look dead: ServiceExceptions, Business.Model, Services.Invoker.Result and CommonBusiness.Business. I plan to drop them, but a clean compile has to confirm that nothing left in the file depends on them. The same tidy-up applies to the sibling part. Removing the overrides here also removes the comments that point to the repeated literals. I should make sure the remaining declaration keeps an equivalent note about the repeated literals, so the next person renaming the area still finds them.

To test this, the first check is that the project compiles with no duplicate-member errors. Beyond that, a small test should pin down that a concrete subclass reports AreaName as "Operations" and ControllerName as "OperationTypeManagementBulkAction". It should also check that initializing the form table, the search fields and the result grid still yields non-null elements, so the lazy fields resolve against their single declarations.